Under Mono, starting the UniversalConnector's WCF service host leaves a stray ambient transaction on the loading thread. Modules loaded afterwards, and the unload, run on that thread, and their CMDB connections try to enlist in it. Starting the host should leave the thread's ambient transaction as it found it.

Right now the method builds the NetTcpBinding service host and opens it inside a try block. If something throws, the catch logs it and returns false. Nothing saves or restores System.Transactions.Transaction.Current. Mono's NetTcpBinding opens its listener inside a TransactionScope that it never disposes, so that scope's transaction stays the thread's ambient one. The same thread then loads the later modules and does the unload. Their CMDB connections would enlist in that leftover transaction, which is wrong.

I can't fix Mono, so I record Transaction.Current before the try. In a finally I assign it back. That covers both the normal path and the catch that returns false. I use finally rather than restoring only after a successful open, because a failed open could leave the scope behind too.

The FileTransfer and WebConnector hosts and the WebConnector client pool get the same treatment. A test on Mono should check that Transaction.Current after Start equals its value before, on both the success path and the failure path.